The selection report crashes when a person has been assigned to a section and unit but has no result row in SELECTION_RESULTs for the exact selection date. One example is a person with no slip recorded. This applies both to people sent by draw and to volunteers. The report should still print for such people. Their "sent to" result should still appear, and the remark should be left empty. This matters because one missing row currently stops the whole report for everyone.

When SECTION_ID is set, the code looks up idKn in dbPersonReport.SELECTION_RESULTs. It matches on IDENTIFICATIONNUMBER and on a SELECTIONDATE equal to DateTime.Parse(dateP2), then takes FirstOrDefault. ResultLast is built from the section and duty names. The code then reads idKn.MARK_LODYON and idKn.QUALIFICATION to build reMark. The existing comment already admits that idKn is dereferenced without a null check. When no row matches, FirstOrDefault returns null and report generation throws. The same pattern appears in the volunteer branch, where reMark gets the "ร้องขอฯ" prefix.

I'll wrap only the remark-building block in an if (idKn != null) guard in both branches. ResultLast stays where it is, before the guard, because it depends only on getSD2.ss and is still correct without a result row. se.Rebel = "" in the volunteer branch also stays outside the guard, so it is still set. I don't want to drop the whole row or fall back to a year-only match. The exact-date match is deliberate, and the wanted behaviour is simply an empty remark when there is no slip. I'll update the comment to say that.

The same unguarded lookup exists in at least two sibling report classes. Each has a draw branch and a volunteer branch, and all of them need the same guard. Any other callers of this lookup still need a check. A test should cover a person with SECTION_ID/UNIT_ID set and no SELECTION_RESULT on dateP2, in both the draw and the volunteer cases. The report should build without an exception, ResultLast should be filled, and reMark should stay empty. A matching row should still produce the qualification and reduction-right lines unchanged.